When a layaway is confirmed, the code handling it reads as if the layaway is built from a consecutive number and a receipt type. The values actually mean days until due and a currency. The misleading names and comment should be corrected so later changes don't misuse these values.

Right now the handler declares `consecutivo` and `codTipoRecibo`, fills them from `EmisionApartado` along with `montoAbono` and `comprobanteRecibo`, and passes `consecutivo` to `ProcesaApartado`. The comment says the layaway is created from the consecutive number. From the way the values are used, the first out value is probably the number of days until the layaway is due, and the Guid is probably the currency id, not a receipt type. I still need to check this against the parameter names and uses inside `EmisionApartado` and `ProcesaApartado`. If it holds, anyone editing this block later will be misled.

I'll rename the locals to `diasVence` and `idMoneda` and reword the comment to say the layaway is created with its days until due. I won't change the signatures, because out arguments bind by position, so renaming only on the caller side changes no behaviour. Other callers probably don't need to change. A test should confirm that a confirmed layaway still gets the due period and deposit it got before, and that a cancelled emission creates nothing.